When the game checks whether any move is still possible, it tries swaps and undoes them, and each trial swap also moves the on-screen food objects and re-places them in their columns. This side effect is unnecessary and can cause visual glitches or wasted work during the check. The check should test swaps against the board logic only and leave the displayed items untouched.

The move-availability check loops over neighbouring cells. For each pair where both FoodAt values are non-negative, it calls Swap, asks whether FindLines returns anything, then calls Swap again to restore the board. Swap exchanges the integer foods, then exchanges the GameObject items, and finally calls Place on both columns. So every probe shuffles real scene objects and re-places them twice. The rules check only needs the foods arrays, because FindLines probably reads foods rather than items. That should be confirmed, since the new approach depends on it.

I'll pull the foods exchange out into a small SwapFoods helper that touches only col1.foods and col2.foods. Swap will call SwapFoods first and then carry on with items and Place as before, so a real swap behaves the same. The probe will call SwapFoods twice, which leaves foods exactly as they were and never touches items, so nothing visible moves. Guarding the Place calls with a flag would also work, but it would still churn the items array. A test should check that after the probe runs, both foods and items match their original state, and that the probe still returns true when a line is available.